When a skeleton is built from a design file that contains a controller part, the saved skeleton should name that controller. Today this link is missing, so skeletons made from designs do not record which controller board they target, e.g. OpenCM9.04.

The skeleton editor test already opens a design with OnClickOpenDGN, waits for the model, and saves via OnClickSaveAs. The saved .skn text is what later tools read. A design's objects include parts with a category and a key. A part whose category is "Controller" and whose key is "OpenCM9.04" identifies the board, and that identity should end up in the skeleton. Whether the editor already carries it through, or which code needs to pick it up, still needs a look.

To cover this, I'll extend the existing test and not write a new fixture. I'll take the Design(1, 2) helper output, insert a controller part right after the "<Objects>\n" opening, write it as mini.dgn, then open, wait, save as "mini", and assert that mini.skn contains controller="OpenCM9.04". Checking for a substring is enough and keeps the test independent of where the attribute lands in the file. The test still ends with TestScreen.NoExceptions, now after the new round trip.